When a user toggles a label checkbox and accepts the prompt that clears the validated selection, the tab redraw puts the checkbox back to its old state. The user's accepted choice should stay visible on the checkbox after the redraw.

Right now, when the user accepts the change, the handler calls DataDefn.ClearLabelSelection(false) and then UpdateTabPage(null). UpdateTabPage reloads every checkbox from the model, and at that point the model still holds the old value, so cb.Checked gets reset. The comment says the caller's write afterwards is what keeps the new state. The read-back that follows the reset, though, reflects whatever the box now shows. That means the accepted toggle is probably lost, or is reported as the old value.

I'll capture cb.Checked before the clear and redraw, and put it back on the box once they finish. Writing Checked would raise the checked-changed handler again and could cause another prompt or recursion. So I'll set m_SuppressCheckedEvents for the duration of that write, then restore its prior value rather than forcing it false, so nested suppression still works. I still need to check that the handler actually honours that flag. A test should accept the prompt and assert that the checkbox and the returned value both hold the new state, with no second prompt.